The handler that lists an agency's revenue heads for payments always reports success, even when the lookup fails. Callers can spot a failure only from the message text or from null data. The response should carry the real success or failure outcome so callers can rely on the flag.

At present, GetAllRevenueByAgencyIdForPaymentsHandler calls GetAllRevenueByAgencyIdForPaymentsAsync and builds a Response with the entity manager's data and message, but with the flag set to true. A failed lookup therefore reaches the caller marked as successful. The fix is to pass pc.Succeeded through in place of the constant. I keep the message unprefixed and unchanged, so successful calls still carry whatever message the manager sets. I also remove the summary note saying the handler never checks Succeeded.

I don't replace the message with a fixed "Successful." string on success, as the collection search handler does. That handler already used a fixed string before, while this one always passed the manager's message through. This creates a risk: if the manager's success path never sets Succeeded to true, good results would now show as failures. The search repository needed an explicit Succeeded = true for this reason, so the payments revenue method needs the same check. A test should assert that Succeeded is true for a valid agency and false, with the manager's message, for an invalid one.